In the sales invoice form, clearing the product code box or typing something that is not a number leaves a database connection open each time. Repeated edits pile up idle server connections. Editing the code box, valid or not, should leave no connection behind.

Several handlers tied to Txt_CodeKala follow the same pattern. They build a SqlConnection, call sqlcon.Open(), and only then build the SqlCommand. The command text calls int.Parse(this.Txt_CodeKala.Text). When the box is empty or holds "x", int.Parse throws after the connection is already open. The exception is probably caught further up, since typing does not crash the form. Nothing closes that connection, so each bad keystroke leaks one. This happens in the method that reads RaveshGheimatGozari, in the Tbl_Mojoodi_Kalaha lookup that uses @DataAdd, and in the packing-setup load.

The fuller fix would wrap every connection in using, or check the text with TryParse first. That reshapes each handler, though. The smallest fix is to move Open() after the SqlCommand is constructed. A parse failure then happens before any connection exists. I still need to check other Open-before-parse sites in the form.

The test should open FactorForoosh, read the server's THREADS_CONNECTED count, and alternate the code box between "x" and empty a few times. It then asserts the count grows by no more than one, which allows for the test's own query connection.